In the animation editor, when the end-frame target is a file longer than the source, the end frame the user chose is lost whenever the element is bound to the editor again. The chosen end frame should survive rebinding, so users do not silently lose their settings.

Today, with a three-frame source, the end-frame control's Maximum is 3, so the limit seems to come from the source's frame count. When BoundElement is set again, the editor probably sets that Maximum from the source before it restores the stored end value. A stored value of 7, which is valid for a seven-frame target dropped on endFrame, would then be clamped to 3. The fix should set the limit from whichever file actually bounds the end frame, or from the larger of the two, before the value is written back. Simply dropping the limit is not an option, because the Maximum of 3 for the source-only case must still hold.

The test should extend the existing animation test. It drops a seven-frame file on endFrame through OnDragDrop, sets end.Value to 7, and rebinds a new EffectsElementHost for the same animation and strip. It then asserts that end.Value is still 7. I still need to check that drag-drop handling does not reset the value in a different way.